Some of the names in the device code no longer say what they hold. The field holding the lockdown pairing folder is called `_lockdown`, as if it held a lockdown session or value and not a directory path. The local in the install-failure message is called `tail`, yet it holds the whole trimmed output and not its end. Please rename these so that a reader can tell what each one holds without tracing where it comes from. Behaviour has to stay exactly as it is, including the pairing check, the Developer Mode and version lookups, installs, and the failure messages users see.

In DeviceTools, the folder where pairing records live is kept in `_lockdown`. The constructor sets it either from the optional `lockdownDir` argument or from CommonApplicationData combined with "Apple" and "Lockdown". Several places then use it: `IsPaired` checks for `udid + ".plist"` inside it, and `DeveloperModeAsync`, `ProductVersionAsync` and the install path each pass it into a new `NativeInstaller`. The bare name reads like an object or state. The constructor parameter is already called `lockdownDir`, so I am renaming the field to `_lockdownDir` to match. That beats leaving the field alone and commenting it, and it beats a wider refactor such as building one shared NativeInstaller, which would change object lifetimes just to tidy a name.

The failure-message formatter trims `output` into a local called `tail`. The local holds the full trimmed text. What gets cut is the end, since the code keeps the first 400 characters via `[..400]`, so "tail" points the wrong way. I am calling it `trimmed`. The empty check, the "The install failed with no output." text, the "Install failed: " prefix and the 400-character cap all stay the same.

This is a pure rename inside private members and a local variable. Nothing public changes, so no callers need edits. I still need to find every use of `_lockdown` in the class, including any method outside the parts I usually read. The same cleanup pass is touching the NativeInstaller file, where a local function called `Path` is being renamed to `PathBytes`. That name clashed with System.IO.Path when reading the code. The rename is local to that method and does not affect what DeviceTools passes in.

No new test is needed to cover behaviour. Existing tests should still pass unchanged. If there is coverage here, it should confirm that `IsPaired` still looks in the injected directory. It should also confirm that an empty output string and an output longer than 400 characters still produce the same messages.